Across the data-access code in the DBUtility.PhoneInterface and DBUtility.WEBEditionName namespaces, turning a StringBuilder or a DataTable cell into a string goes through InstanceHolder0247.Format. That is an unclear helper whose name says nothing about what it does. Readers have to look it up to confirm it is a plain string conversion. It also adds an extra dependency in every query builder and report method. I want these conversions to use the standard framework string conversion instead, so SQL text and cell values are produced in an obvious, uniform way. The query results and dictionary contents must stay the same.

In this file, the method that builds the report SQL in a StringBuilder hands it to DbHelperSQL.Query by passing it through InstanceHolder0247.Format. GetStatsBoardOfARAPTotalReport reads a single cell from each of two tables in the returned DataSet and passes that through the same helper before adding it under the StringResources.GetString(4556207) key in dictionary2 and dictionary3. Every call site uses the helper only to get a string out of an object. The name hides that, and anyone auditing the SQL path has to go and check the helper to be sure it does nothing else. The same pattern appears in several sibling classes in both namespaces.

I will call Convert.ToString at each of these sites. I prefer it to .ToString() because the cell values are objects that could be null. Convert.ToString(object) returns an empty string for null, while .ToString() would throw. DBNull should also come back as an empty string. Before I switch, I need to confirm that InstanceHolder0247.Format behaves the same way for null, DBNull and StringBuilder inputs. If it trims, formats numbers or applies a culture differently, the strings in the report dictionaries could change. Convert.ToString on a number uses the current culture. That matters for the Rows[..][..] values, which may be numeric totals. I will keep the surrounding code exactly as it is, including the IntConstants.Get indices and the StringResources keys, so only the conversion call changes.

The other classes that use the helper change together with this one: the phone interface report builders and the WEBEditionName classes, where it is used for ExecuteSql arguments, tag concatenation and name comparisons. I still need to search the project for any remaining callers before deciding whether the helper can go. A test should check that the SQL string passed to Query is unchanged, and that the two report dictionaries hold the same values as before, including when a cell is DBNull.